Some names in the FnacDarty manager are misleading. One predicate is named like a Try-pattern method, but it only answers yes or no about whether a line waits for a postal address. A local named "vendor" actually holds the marketplace name. Rename them so the code reads correctly, with no change in behaviour.

TryGetPostalAddressProcessingState is a static predicate on OrderLineInfo that always returns false. Its doc comment says a line on its own does not carry its delivery address. The "Try…" prefix suggests an out parameter and a state result, and neither exists. The import code uses it as a method group in info.Lines.Where(...) to collect missingPostalAddressLines, so a yes/no name fits better: IsWaitingForPostalAddress. In GetShippingMethod, the local "vendor" holds GetMarketplaceName(account), and calling it marketplaceName removes the mismatch. The strings stay the same: the bare name when code is null, "{name} - {mode}" when FnacDartyDefaults.DeliveryModes has the code, and otherwise the invariant-culture number.

I rename rather than redesign, because the predicate still has no real logic. Every call site needs updating, including the Where in the import path. The class is partial and the method is protected, so other uses probably exist and need a search. Tests should pin the unchanged outputs of GetShippingMethod for null, known and unknown codes. They should also check that the predicate still flags no lines.